Callers that only need a plain detail grid over a dataset have to pass the detail view, the read-only flag and the toolbar flag every time. Grouping by a column forces them to spell out the default interval and ascending order. Both should have short forms. The drag-and-drop code should also keep building once another WinFunctions type becomes visible in this namespace.

Today cJTDetailGridControl only has long constructors. The one taking a detail view, b_ro and b_showtb chains into the full constructor with the active database handler and a string of nulls. GroupByColumn only takes a column name, a ColumnGroupInterval and a ColumnSortOrder. The new callers, probably the small forms being added alongside, just want a toolbar grid without a detail view, grouped by one column in the usual way. I'll add a constructor taking the dataset, grid type and parent control. It chains into an existing overload, passing null for the detail view and true for the toolbar, so no construction logic is duplicated. I'll also add a GroupByColumn(string) that forwards ColumnGroupInterval.Default and Ascending to the full method, so the MainView null check stays in one place.

In the drag-drop branch, the code calls WinFunctions.getforegroundWindow and ActiveApplTitle unqualified. With more types arriving under SeldaNex, the name probably becomes ambiguous. I'll qualify it as SeldaNex.ISYControls.WinFunctions rather than add a using alias, keeping the fix local. Other unqualified uses of WinFunctions still need a look. A test should check that the short constructor gives a grid with the toolbar shown and no detail view. It should also check that the one-argument GroupByColumn groups the same as the explicit Default/Ascending call, and does nothing when MainView is null.